The status pages that build their header text from the bus and drop lookup each name the array returned by DiagnosticsResource.FindBusDropNumber differently: `bus`, `bn`, `strings`, `node`, `number`. None of these names says what the array holds. Readers have to work out that element 0 is the bus number and that element 1 is the drop number, which may be null. I want one descriptive name used the same way across these status pages, so the header-building code reads clearly. The header output should not change.

In this M340 status page, the constructor calls DiagnosticsResource.FindBusDropNumber(elementData) and stores the result in a local called `bus`. It then builds txbHeader.Text with a conditional. When `bus[1]` is null, the header reads Ref, Bus, Rack and Slot. Otherwise it adds a Drop segment carrying `bus[1]`. The name `bus` is misleading, because the second element is the drop, not part of the bus. The comment above it repeats the same misleading name. The sibling pages have the same problem under other opaque names: `bn`, `strings`, `node`, `number`. The Quantum page also uses `hb` for its StringBuilder.

I'm renaming the local to `busDropNumber` in each of these pages, and `hb` to `headerTextBuilder`, and updating the comments that mention the old names. I considered pulling the duplicated header formatting into a shared helper. That would be a bigger behavioural refactor, though, and the pages don't format the header identically. Some append SlotNumber, and some end at "Slot " and append later, for example from the "Pos" node info or afterwards in the StringBuilder version. A pure rename keeps the risk close to zero.

The only thing to get right is that every index access is renamed, in both branches of each ternary, so that nothing still refers to a stale name. The compiler catches any I miss. A test would pin down the header text for a module with a drop number and for one without, and check that both strings are unchanged.